Event and view names used by the UI views are spread across several separate holders. The sign-in panel uses one holder for events and another for view names, while the shop panel uses a third. Nothing guarantees that two views agree on the same string, and adding an event means guessing where it belongs. I want every view, starting with the daily sign-in panel, to take its event and view names from one shared place. The panel should keep its current behaviour: toggling, video-ad rewards and the coin fly animation.

Today the sign-in view sends and listens for its events through `GameEvent` and reports its identity through `ViewName.UISign`. It sends `E_Sign` from the back button and `E_GoldFly` with the coin amount after a claim. It registers for `E_Sign`, `E_End`, `ES_HasSignVideo` and `ES_SignVideoBack`. `HandleEvent` switches on `E_Sign` to toggle the panel, on `ES_HasSignVideo` to rewire the get button to the video plane, and on `ES_SignVideoBack` to call `GetSignOk(2)`. None of that logic is wrong. The trouble is that the names live in holders that differ from view to view: the shop uses `EventDefine`, for example. So the same event can be spelled in more than one place.

I'm moving this view, with the end, gift, shop and spawner views, onto a single `Consts` class. Events keep their prefixes (`E_`, `ES_`, `EB_`, `EV_`) and view names get a `V_` prefix, such as `V_UISign`. I could keep the old holders and alias them to each other, but that leaves two spellings alive and doesn't stop them drifting apart. One holder that every view reads from is simpler. The old holders can probably go once nothing references them, but that still needs a check across the project.

The main risk is in the string values, not the identifiers. `HandleEvent` uses these names as `case` labels, so the new members must be compile-time constants. Their values must also match what the controllers and SDK callbacks send. If `Consts.ES_SignVideoBack` ends up with a different string than the one the native ad callback sends, the doubled reward silently stops arriving. `V_UISign` must also return the same name the MVC registry uses to look this view up. In the spawner, the old `E_SpawnAddBlock` becomes `E_SpawnBlock`, so its sender has to change in step. Every other sender of these events, in files I'm not editing here, also needs updating, or the build breaks on the removed references.

A test should pin down the behaviour. Sending `E_Sign` twice should show and then hide the panel. `ES_HasSignVideo` should make the get button open the video plane. `ES_SignVideoBack` should grant the doubled sign-in reward and raise the gold-fly event with that amount. `Name` should return the same string the registry expects.